The CSV-building loop in the lib namespace uses opaque variable names (`j` for the output field, `k1` for each row value), which makes it hard to read and review. Rename them so the code's intent is clear, without changing any output.

The loop walks each `object[]` in `rows` and each value in the row. For every value it logs the value and its type. It builds a quoted field, doubling any embedded quotes. For `System.DateTime` values it swaps in a `yyMMdd HHmmss` formatted string. It appends the field with a comma separator, tracked by `i`, and ends each row with a newline. The logic is fine, but `k1` and `j` tell a reader nothing. `k1` looks like a leftover loop-counter name, and `j` reads like an index rather than the text being written.

I'm renaming `k1` to `cell` and `j` to `field` in every place they appear: the debug log, the quote escaping, the type check, the DateTime cast and the append. I'm leaving `i` alone, since it really is a counter. The behaviour stays identical, so existing CSV output tests should still pass. A quick check that a row with an embedded quote and a DateTime still serializes the same way is enough.